The classroom test comments in ClassroomTests start with labels such as "J25:" and "J26:". These labels are opaque to anyone reading the tests and add nothing that the sentence after them does not already say. Each comment should begin directly with the behaviour the test checks.

In this partial class, the test methods ClassToolsShowTheDurationAndReachTheChannel, StudentLeavesRatesTheTeacherAndSeesTodaysCredits and the teacher-ends-class test each have a descriptive comment above them. Each comment opens with a short code, "J25:" or "J26:". Nothing near the tests explains what these codes mean. The part of each comment after the code already describes the scenario: the duration on the detail button, the hidden video button, the 40-minute rating flow, and the 45-minute "下课" close. So the codes add noise and could go stale.

I will drop the prefix and capitalise the first word so each comment still reads as a sentence. The rest of the wording and the line breaks stay as they are. Only comments change, so the tests behave exactly the same and no test needs updating. Other test files probably carry the same kind of codes. I still need to check them so the cleanup is consistent, but I will not guess at other content.